In the altar UI, the tab handling in ShowTab checks the wrong tab member. Because of that, the items tab does not behave as it should. Clicking it while it is already open should return from the install view to the list. Leaving it should remember the open item so that coming back resumes it.

ShowTab compares both the requested tab and the current _tab against AltarTab.Runes. The comments beside those checks describe the items tab: a second click returns from the install view to the list, and leaving the tab saves _item into _resumeItem. So the guarded behaviour is tied to the wrong member of AltarTab. The item-tab special case probably fires for a different tab, and resume is captured when leaving that tab instead of the items tab. The fix is to compare against AltarTab.Items in all three places. I keep the surrounding flow as it is: CloseList and the other close calls, ForgetPlacement, and the view toggling.

Related files are being renamed at the same time. ItemTab.Runas becomes ItemTab.Runes, and Craft.Restore becomes Craft.Worn. Those renames should compile against updated enum definitions, which I still need to check. A test should cover three things. Re-clicking Items while the install view is active calls ShowList. Switching from Items to Extraction with the install view open sets _resumeItem to _item. Leaving Items with the list showing sets _resumeItem to null.